Converting text to dates fails too easily. Some date strings, such as those from photo metadata or other programs, put year, month and day in a different order than the caller expects. Others carry fractional seconds after the time. Today such strings quietly come back as the zero date, or raise an error, even though they hold a perfectly usable date. I want the conversion to be able, when the caller asks, to try the other common orders and to ignore trailing milliseconds. I also want the UTC/local conversion helpers to be callable directly on a DateTime value.

Today ToDateTime parses the string for the single ymdType it is given. Any failure lands in the catch block. There it either returns new DateTime(0, dtKind) or goes on to report and rethrow, depending on return0onError. So a "DMY" string read as "YMD" is simply lost, and a string ending in ".123" after a full 19-character date and time probably fails as well. UtcToLocal and localToUTC are plain static methods, so callers have to wrap the value rather than chain it.

I keep both new behaviours opt-in with default-false parameters, so existing callers behave exactly as before. For milliseconds, I cut the string at the first '.' only when that dot sits at index 19 or later. A dot earlier in the string is most likely a date separator, and I must not truncate there. One consequence is worth noting: a string whose date uses dots keeps any milliseconds, because IndexOf finds the earlier dot first.

For orders, the catch block tries the remaining entries of "YMD", "MDY", "DMY" that differ from ymdType. It recurses with return0onError false and without the new flag, so it cannot loop. I need to confirm that a failed parse with return0onError false really surfaces as ArgumentException, since that is the only exception I swallow there. The filter uses Where, so I need to check that System.Linq is imported. Adding `this` to the two conversion helpers keeps existing static call sites compiling.

Tests should cover several cases. A DMY string should parse with the flag when "YMD" is given, and return zero without it. A ".fff" suffix should be dropped only when ignorePoint is set. A dotted date should stay untouched. A hopeless string should still honour return0onError.